Replacing a colour lamp, meaning a lamp on a satellite's channel, does not pick its replacement from that satellite's provisioned lamps on the same channel. That lookup is applied to bulb lamps instead. Colour lamps should get this lookup, so their replacement resolves correctly.

The replace path has a special branch for lamps that are not joined to the network directly. In that branch the replacement is found among the parent satellite's provisioned lamps on the same channel, and the passed-in newDevice is discarded. Right now the branch is gated on LampType == LampKind.Bulb. The lamps that live on a satellite's channel, and that ExportLogAsync provisions through the satellite, are probably the colour ones. So a colour lamp, which arrives with a null newDevice, falls through to the generic path, and a bulb is wrongly sent to the satellite lookup. The fix is to test for LampKind.Color. I will also rewrite the comment so it says which lamps these are and that newDevice is null here. That is clearer than adding a second check for both kinds.

Bulbs now take the generic path. I still need to check that their callers pass a real newDevice. FirstOrDefault can still return null when no provisioned lamp shares the channel, and that case needs a look in whatever code follows. A test should check that replacing a colour lamp picks the satellite's lamp on the same channel, and that a bulb does not go through this branch.